The project data report prints one project with a group header per section (general data, team, billing, invoices, budget, time control, cost review with its income details, notes), but today every section comes out blank. The sub reports placed in those headers are never told which report to show or what data to use. The report should show the current project's data in each section, and the invoices section should list that project's invoices. Until then the report is useless for reviewing a project on paper.

Right now the Format handler for the first group header, BerichtEreignis_GruppenKopfUnterberichtAllgemeines_Format, is empty, and the class comment says the sections stay empty until the decorator fills them. Nothing does fill them, so the sub report controls have no ReportName and no data source. The data is already there: mDecorator.AktuellerDatensatz holds the current record, which I cast to Projektdaten, and that object carries its Rechnungsdaten.

I wire everything in that one handler because it is the first section to format, so all sub reports get set up before any of them render. For each control I set ReportName to the type name of its report class (B0015_01 through B0015_08). Then I ask mDecorator.ErzeugeUnterbericht for the sub report instance. The seven project-level ones get the single Projektdaten record through SetzeDatenquelle<Projektdaten>, and the invoices one gets SetzeDatenquelle<Rechnungsdaten> with the project's invoice list. I use the null-conditional call because ErzeugeUnterbericht may return nothing, and I don't want that to throw. Looping over an array keeps the seven identical calls in one place. The notes section has no sub report here. The cast assumes the current record is always a Projektdaten. Whether Rechnungsdaten can be null, and how SetzeDatenquelle treats that, still needs a look.

Passing a single record through a generic SetzeDatenquelle call probably makes the overloads ambiguous elsewhere. In the team sub report, the existing calls that pass a new List<TProjectTeam> need an explicit cast to IList<TProjectTeam> so they keep binding to the list overload. I also update the class comment. A test should check that each section's sub report shows the current project's data, that the invoices section lists exactly that project's invoices, and that the team section still lists all team entries.